When the game runs headless from the console, each command prints only the player's position and score. That is too little to tell what happened. Turning, the game-over state with its final and best scores, and where the camera ended up are all invisible. The startup output also doesn't say which player object is in play or what it is made of.

I want the console output to show enough state that a run can be followed and checked without graphics.

Right now the loop in Host reads a line, runs Command, looks up the object tagged "Man" and prints its position plus Digits(ui.pos1). Nothing is printed before the loop, so I can't confirm which player object was found or what children it has. After each command, facing direction, the game-over panel and the camera never show up.

I'll look up the "Man" transform once after Load and print its name and the names of its children, using Enumerable.Range over childCount. That probably needs System.Linq imported, so I need to check the usings. Inside the loop I'll look it up again instead of reusing the first lookup, in case a command replaces the player. The per-command line gains the integer yaw from localEulerAngles.y and the camera's position. When ui.overPanle is active it also gains the over score from pos_1 and the best score from pos_2. Tying the extra scores to the panel keeps ordinary lines short. A test should check that the over/best part appears only while the panel is active. It should also check that a missing "Man" tag or a null Camera.main would throw.